The business dropdown rereads the whole settings file once for every business code in the "Saup" section just to find each name, although the line already holds it. This is wasteful and gets slower as the list grows. The dropdown should show the same "code name" entries, built from one pass over the section.

For each line under the Saup section that contains "=", the combo loop takes the text before the first "=" as the code. It then calls WKSREC(code), which goes back through IniFile_Read on SettingsFile to fetch the value and split it into number and name. The value is already on the line we are iterating, so each entry costs a full extra lookup. It can also disagree with the line when a code appears twice, because the lookup probably returns only one match. I'll move the split-and-trim logic into a private SaupOf helper that takes the raw value. WKSREC becomes a thin wrapper around it, so its callers keep the same behaviour. The loop passes the text after the first "=" straight to the helper.

For edge cases, I find the "=" index once and require it to be greater than zero. A line starting with "=" has an empty key and is now skipped, where before it produced an empty code. A value with no comma still gives an empty name, and an "=" inside the value stays part of it. A test should check that the combo gets each "code name" entry in file order, that a value with no comma lists only the code, and that WKSREC still returns the same record.